In the tagged-product import, the counter for renamed objects is called `nreno`, which tells a reader nothing about what it counts. Its name should say plainly that it counts renamed items, so the rename section is easier to follow and maintain. Behaviour must stay exactly the same.

In the renaming pass after the new-objects toast, a local integer `nreno` starts at zero and goes up by one each time an existing tagged item has a different name in column 4. When that happens the item's family is updated, and `changedobjectnamesstring` gets the new name appended. The abbreviation is hard to decode, and it sits next to `nobj`, which is just as terse. I'm renaming it to `renamedCount` so its purpose is obvious. I'm leaving the string accumulator and the SQL alone, so this stays a pure readability change.

Because it is a local, the rename only has to cover its declaration, its increment, and any later reads in the same method. Those reads probably include a toast or log message that reports how many objects were renamed, and I still need to check the rest of the method so none are missed. No test should see a difference. The rename count reported after an import must come out the same as before.